In the message thread code, the method that adds a new thread event and the method that records a read notification for the current account use local names that say nothing: the new event is held in a variable called `me`, and the notification in one called `iron`. Anyone reading or debugging these methods has to trace back to the declarations to learn what each holds. I want these locals to have clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same: same saves, same order, same notification logic.

Two methods in this messaging class build a `MsgThreadEventEntity` by calling `GetNewEvent` and store it in a local named `me`. The first saves it, sets each registered entity's `FkThreadEvent` to its `Id`, passes it to `reg.OnAddEvent`, and, if a notification is due, to `AddNewNotification` and, unless `SendNotificationForEventOwner` is set, to `UpdatePreviousNotificationsToReadCurrentAccount`, then returns it. `AddOrUpdateReadNotificationEventCurrentAccount` does the same setup. When the update of previous notifications returns false, it creates a `MsgThreadNotificationEntity` called `iron` and fills it from `me`. Neither name says what the variable is. `me` reads like a self-reference, and the meaning of `iron` is unclear. That is the whole problem: readability, not behaviour.

I'll rename `me` to `currentEvent` in both methods, because it is the event being created by the current call. I'll rename `iron` to `notification`, after its type. I considered `newEvent` or `threadEvent`, but `currentEvent` fits better beside the existing `UpdatePreviousNotificationsToReadCurrentAccount`, which contrasts previous notifications with the current one. I'll keep the scope tight. I won't restructure the duplicated `GetNewEvent`/`SaveOrException` pair into a helper or touch the `foreach` logic, since that would mix behaviour risk into a pure rename.

These are method locals, so nothing outside the methods can refer to them, and no other file needs to change. The one thing to check is that each occurrence inside the method bodies is renamed, including the `me.CreatedOn.Value` argument and the `ReadOn = me.CreatedOn` initializer. The compiler will catch any I miss. I also need to confirm that no field or parameter already uses the names `currentEvent` or `notification` in those scopes and would be shadowed. No new tests are needed. Existing tests covering event creation, the `SendNotificationForEventOwner` branch, and the fallback that creates a read notification should pass unchanged, and they pin down that the behaviour is identical.